A few helpers in this area assign a value to a local variable only to use it once on the next line, for example in AddSourceFileData, SetUpElementId and the clash item text. This adds noise when reading. Please tidy these spots so each value goes straight to its single use, with no change in behaviour.

In AddSourceFileData a PropComponent is built into a local named value, which is then passed to vimexpProject.m_current_scene.Add. SetUpElementId stores the result of ClashUtils.TryFindAT_ID(m_sceneType, mi, true) in id and hands it to set_authoring_tool_id with two nulls. Neither local is read again, so I can write the expression directly as the argument. The same pattern shows up where the "Item 1" and "Item 2" strings are built with string.Format and appended to m_body; I'll inline those too, so the style matches across files.

The evaluation order stays the same. The constructor, with its ref State argument, still runs before Add, and TryFindAT_ID still runs before set_authoring_tool_id. A null or thrown result behaves exactly as it did before. I am deliberately not adding any helper or changing a signature. No new test is needed. The existing behaviour for scene contents, element ids and the clash body text should still hold, and that is what any current tests would pin down.